The week's challenge (J20) is covered today only by a test that constructs a park object by hand and test-runs a coaster added from saved data. It never drives the challenge the way a player meets it. We want the park journey test to cover it instead. That test has a new player place a coaster card, build the track in the builder and test-run it. It should also check that the first challenge is offered, that the test run meets it, and that claiming it pays its tickets exactly once and takes the player out of the builder.

Today the park journey test in CoasterEditorTests runs the builder from entry to exit. The player places a Wooden_BYO card, closes the track and test-runs it, then adds an insert and runs it again. After putting a modifier on the train, the test leaves through UI_EINResultsValidateButton and checks three things: the CoasterBuildingView is gone, the park is back in RegularMode, and the coaster is open. The challenge itself is tested separately in CoasterTestRunTests, which wires a Park by hand through reflection and adds a coaster from saved data. That proves the manager reacts to a test run, but not that a player building in the park meets and claims the challenge. It also needs extra setup in the shared fixture, such as the ceremony lock reset, that the real flow sets up on its own.

I plan to fold the challenge into the journey. Before the card is placed, I assert that ChallengeManager offers the shipped first challenge, Challenge_Wooden_First (a wooden coaster of 100 m), in state New. After the first test run I assert that the state is Resolved. I assert it there rather than after the second run so that the run which meets the goal is pinned down exactly. Then, in place of the validate button, the test claims through a ChallengeWidget. Claiming is how the player leaves once the challenge is met, so the existing checks for leaving (the view closed, RegularMode, the coaster open) now also verify that claiming leaves the builder.

The edge case is a double tap. I call UI_ClaimButton twice back to back, with no frames between the calls, and then run 120 frames so that leaving the builder has time to finish. The test then asserts that HardCurrency rose by exactly 5 and that the state is Claimed. A claim that paid out twice, or one that failed to resolve, would fail the test.

With this in place, ChallengeMetByATestRunIsClaimedOnce in CoasterTestRunTests becomes redundant and goes. That file's header comment should point to CoasterEditorTests, and its ceremony lock reset is probably no longer needed there. I should also confirm that the second test run and the modifier step don't change the challenge state before the claim.